Our shared F# UI fragments (loaders, basic controls, icon buttons, label field, popover, date-time picker, photo viewer and taker button, toolbar and error boundary) have no test showing that they still render under MudBlazor 7. The only checks in the control tests cover things like palette CSS variables. If a MudBlazor upgrade breaks one of these fragments, we find out at runtime in the app and not in CI. We want each shared fragment exercised in the bUnit suite. Each should render non-empty markup, and a failure should name the fragment that broke.

The test class extends BunitContext. Its existing tests render components and assert on markup, for example the palette variables such as `--mud-palette-primary: rgba(55,97,160,1)`. Nothing there drives the shared fragments in the `Loader`, `BasicControls`, `Fields`, `Photo` and `Toolbar` modules. These are `NodeRenderFragment` delegates that take a component, a builder and a sequence index, and return the next index. That means I can chain several of them into one fragment by feeding each one's returned index into the next. I also need a tiny `Text` helper that adds content and returns `i + 1`, so fragments that take child content (brand, popover, toolbar) get something simple to wrap.

I'll use one data-driven theory keyed by name instead of one test per control. The dictionary maps a readable name to a factory that builds the fragment. `TheoryData<string>` is built from its keys, so the test runner lists each group separately and a failure points at "photo viewer" or "date time picker" directly. Closely related fragments (the three loaders, the two icon button variants, the label field plus popover) are chained into one entry so the list stays short.

I have to call the F# APIs from C# as they actually are. Options go through `FSharpOption<T>.Some` or `null` for None. Callbacks are wrapped with `FuncConvert.FromAction`, and lists go through `ListModule.OfArray`. `IconButton.Create` is exercised once with a label and once with only an icon, because those probably take different branches. The date-time picker gets a fixed `DateTime` paired with a no-op setter. Popovers in MudBlazor 7 need a `MudPopoverProvider` in the render tree, so the test renders one before showing the fragment. That probably applies to the picker too. The fragment is rendered through the class's existing `Show` helper, which I expect wraps a `NodeRenderFragment` in a host component. I still need to confirm its signature.

The assertion is deliberately weak: the markup is non-empty. The point is that every fragment renders without throwing under MudBlazor 7 and emits something. Pinning exact markup would make the test brittle across minor MudBlazor releases. Names such as `errorBundary` and `Photo.Viewer`'s long parameter list must match the F# definitions exactly, so I'll compile against them rather than guess.